Two register properties disagree with their own readback. Setting VolumePercent to 25 reads back as 2500, because the getter scales by 100 and the setter does not. Writing a dot_param array longer than 10 rows leaves N1 holding the full length while only 10 rows are stored. Both should round-trip consistently.

VolumePercent's getter returns GetRegsFLOAT(addr_VolumePercent) * 100, so the register holds a fraction. The setter writes the percent value straight through, so any assignment comes back 100 times larger. I divide by 100 in the setter to match the getter, the same fraction-in-register convention Reserv already follows, where 25 is stored as 0.25f. I could change the getter instead, but that would break every reader that expects a percent.

In the dot-array setter, SetRegsSHORT(size, addr + 40) runs before size is capped at 10. An array of 12 therefore records 12 as the count but writes only 10 rows. I move the count write after the cap so the count always matches the rows stored. A null array still throws at GetLength, and I leave that alone.

The existing test asserting N1 == 12 has to expect 10. A new check should pin down that VolumePercent = 25 reads back as 25.